The check box and radio button overrides in the derived classic renderers (ThickBorderRenderer, FlatRenderer, ClassicRenderer2) no longer build. The centred bounds they pass to the shared drawing helpers no longer match what those helpers take. Check boxes and radio buttons should draw centred in their bounds again, with the same result as before, so the renderers compile and behave consistently.

Each override centres the glyph by calling AlignmentHelper.Align on the incoming bounds. It passes the bounds itself, converted from Rectangle to AlignedRectangle and back to Rectangle, as the size argument, with ContentAlignment.MiddleCenter. The result is handed straight to the base DrawCheckBox or DrawRadioButton overload. Probably Align now returns a plain Rectangle while those helpers expect an AlignedRectangle, or the other way round, so the implicit conversion no longer resolves. That would mean another file changed Align's return type or the helpers' parameter type, and that still needs a look.

The smallest fix is an explicit (AlignedRectangle) cast on Align's result at each call site. That follows the explicit conversion pattern the inner argument already uses. It does not change AlignmentHelper or the helper signatures. ThickBorderRenderer, FlatRenderer and ClassicRenderer2 all share the identical call, so every one needs the same edit. I should also search for any other renderer that calls Align this way. A test should check that a glyph smaller than its bounds still lands centred, and that odd-sized bounds round the same way as before.